Any signed-in user can currently edit someone else's audio book. Editing should be left to the user who added the book or to an admin. Anyone else should be sent back to the book's detail page, and the stored record should stay unchanged.

Today EditAudioBook takes the posted Book and the picture and saves them whatever the caller's identity. A user like "karel" can therefore rename another owner's audio book. Sibling edits for reviews and authors are getting the same rule: they check the current user against the record's owner or the admin role. A stranger is redirected to the detail action with a Danger message in TempData. I want audio books to behave the same way. The redirect should go to "DetailAudioBook", and the stored record must not be touched. That matches the pattern elsewhere, rather than returning a 403 or hiding the button only in the view.

The check has to compare against the stored book's owner, not the UserID in the posted form, because a caller can set that field. In the test, the stranger posts a renamed book with no picture. The test should assert the redirect target and that the name stays "Válka s mloky". Then the owner's edit, with a JPEG cover, should still apply the new name and time.